Once a numbering group's range is fully used, every new document of that type gets the same number past the group's end instead of continuing upward. The result is duplicate document numbers. Numbering should keep increasing beyond the group's end number so each new document gets a unique number. Groups that still have room should behave as they do now.

Today MaxInCurrGroup is the largest non-recycled Factor_FactorNum for the ReferFactor that lies between FactorGroup_StartNumber and FactorGroup_EndNumber. The comment says the result can exceed EndNumber once the group is exhausted, probably because the caller adds one to this maximum. The trouble is the upper bound in the query. A document numbered above EndNumber is never seen again, so the maximum stays at EndNumber and the next document gets the same number past the end every time.

I will keep the bounded query for the normal case, so other groups of the same type still don't affect a group that has room. Only when the bounded maximum reaches EndNumber (checked with >=) will I query again with just the lower bound, and let numbers above the end count. Dropping the upper bound entirely would let a higher group leak into groups that are not full. One trade-off remains: once a group is exhausted, a later group with a higher range can feed into its count. The comment needs to say that exhausted groups count everything from StartNumber upwards. A test should fill a group up to EndNumber, then create two more documents and check that they get distinct, increasing numbers past the end. It should also check that a group that is not full ignores numbers in a higher group.